The progress-message handler on the installation dialog is named dispMessage. That name doesn't say what it does, and it doesn't match the form's other worker-event handlers, such as LogMessageHandler and ScriptErrorHandler. I want it renamed in line with those handlers so the event wiring reads consistently. Behaviour must not change.

The form subscribes four handlers to the dbWork worker before starting its thread. LogMessageHandler and ScriptErrorHandler follow the event-plus-Handler pattern. The handler for ProgressMessage is called dispMessage, which hides its role. That handler drops messages once the dialog has closed. When called off the UI thread, it marshals itself back via Invoke with a dbWork.EventMessage delegate. It then sets groupBox2.Text and advances the bar. I'm renaming it ProgressMessageHandler so it matches the event it serves. Two references have to change with it: the subscription in the setup code and the self-referencing delegate inside the InvokeRequired branch. If that second one were missed, the build would fail. It wouldn't fail silently. WorkComplete keeps its name, and I'm leaving it alone here.

This is a purely mechanical rename of a private method, so nothing outside the form should reference it, though I'll search the project to be sure. A check should confirm that progress text still updates from the worker thread, which exercises the Invoke path, and that the bar still advances once per message.